Two methods in MyLib fetch a web response and read its body as a UTF-8 string. If reading the body throws, the reader and the response are never closed, so the connection stays held. Responses should be released every time, including when the read fails.

Both methods call myRequest.GetResponse(), wrap the response stream in a StreamReader, call ReadToEnd, then call Close and return the text. Close is only reached when ReadToEnd succeeds. If the read throws partway, for example because the connection drops, the reader and the underlying WebResponse stay open. Connections per host are limited, so leaked responses can probably stall later requests. Closing the reader closes the response stream, and with it the response, so a try/finally around the read that closes asString is enough. A using block would do the same job. I'd rather keep the explicit Close and the existing StreamReader construction so the methods read the same as before. I'll also add a short comment saying why the finally is there.

GetResponse itself can still throw before the reader exists. No response object exists in that case, so that path needs nothing. The change is identical in both methods, so both get it. A test should show that a read failing mid-body still frees the connection: a later request to the same host should still complete rather than hang. On success the returned string should be unchanged.